Two browsing tests do not test what their names and comments say. The D4 test claims to check the search box, but it only calls the string `Contains` extension with `SearchOptions`. It never touches the search control, so a broken path from the search box to its window would go unnoticed. The ACL test says it replays the Security tab's add-trustee flow through `ACLManagementViewModel`, but that view model cannot run under Mono. The tests should exercise the real search control end to end, and the ACL test should say plainly what it covers.

The D4 test builds an `ArrangeByService` and checks the folder-mode and my-library arrange lists, which is fine. Its search half only asserts that "Quarterly Sales" contains "sales" under `SearchOptions.Default` but not under `SearchOptions.CaseSensitive`, and that anything contains the empty string. That tests a string helper. It does not test what a user does: type keywords into the search box, run the search, clear it, and have the owning window react. The path that matters runs through `SearchCtrlViewModel`, which probably publishes its keywords on the messenger as a `MainViewModelStatusChangedMsg` scoped to its `WindowId`.

I will drive that control directly. I create it with the test class's messenger, set `WindowId` to "w1" and initialise it with a fresh `MainViewModelStatus`. I register for `MainViewModelStatusChangedMsg` on token "w1" and record `NewValue` only when `ChangedUIElement` is `ChangedStatusElement.SearchBy`, so other status changes the control might raise on initialise do not pollute the list. Then I set `SearchKeyWords` to "sales", execute `SearchCommand`, and execute `CleanKeyWordsCommand`.

The assertion checks the exact sequence of two payloads: a `KeyValuePair<string, SearchOptions>` of ("sales", Default), then ("", Default). Comparing the whole list pins down three things at once: the order, that clearing sends an empty keyword rather than nothing, and that no extra SearchBy messages arrive. Registering on "w1" rather than globally also pins that the message is scoped to the control's own window. I still need to confirm the payload type is exactly that pair, or `Assert.Equal` on `object[]` will fail on type rather than value. The test needs `Workstation.ViewModel` and `Workstation.ViewModel.Services.Messages` imported for the control, the status class and the message type. The rename says what the test now proves, and the arrange-list assertions stay as they are.

The ACL test has the opposite problem. Its comment says the trustee the search finds is added the way `ACLManagementViewModel.AddNewTrusteeCommand` adds one. In fact it copies `Id`, `Name` and `Subtype` from the search result into an `AccessControlListDataObject` by hand, which is the test reimplementing the view model. I could try to run the real view model, but its trustee items are `WidgetCollectionDataItem`, which hold a WPF `Visibility`, so it cannot run under Mono. Pretending to follow it is worse than being honest about the gap.

So the comment should say the view model cannot run under Mono, and that the search and the PUT get plain data. The search still runs through `RestAPIUserGroupServiceLookups.SearchUsersAndUserGroupsByName`, and I assert that it returns a single result named "Bob". The added entry becomes a literal: `Id` "B", `TrusteeType.User`, `AccessControlGroup.View`. This keeps the two halves independent. The GET assertions (type=34 path, name=Bob) cover the search, and the PUT ops cover the ACL diff. The expected ops stay the same: REPLACE A False, ADD B False, ADD B True, REMOVE everyone True. The comment above them drops the claim about a "new trustee" and just describes what View means: browse, read, use and execute granted, the rest denied.

Nothing outside this test file has to change. If the search control's message shape ever changes, D4 is now where that shows up.